On the Android copy-trading screen, a strategy in the strategies list can only be tapped to open its details. There is no way to mark it as a favourite from the list. Each row should show a star that is checked while the strategy is a favourite, and tapping it should add or remove it. Tapping elsewhere on the row should still open the details. Users need this to build and maintain their favourites.

Today the item view holder for a strategy row binds only two things. Through BindClickAndEnability, a click on ItemView runs ShowDetailsCommand, and StrategyProviderMainDetailsBindings fills in the figures. The list item view model already exposes IsFavorite and ToggleIsFavoriteStatusCommand, so the row just needs a control wired to them. I'll look up a CheckBox in the item layout. I'll bind its checked state one way from IsFavorite and bind its click and enabled state to the toggle command, chained on the same binding set. Letting the checkbox flip itself and two-way binding it would be the other option. I prefer that the view model stay the source of truth: if the toggle fails or is refused, IsFavorite keeps the displayed state honest.

The item layout needs the strategyFavoriteCheckBox view, which I still need to add or check. A clickable child inside a clickable row should consume its own taps, so starring does not also open the details. That is worth a test. Because the favourites tab reuses this view holder, its rows get the star too. A test should confirm that toggling updates the checked state and that the favourites list reacts.